The status-bar panel mouse-button event delegates take the mouse button as a by-reference `Word` parameter. The rest of this ComCtrls copy is being made to build against plain .NET and shared Elrevia.Vcl types. These delegates should use a type that resolves there. Handlers must still be able to change the button and the X and Y coordinates by reference.

Three delegates take the mouse button as `ref Word` and X and Y as `ref int`: TSBPanelDMouseButtonDoubleEvent, TSBPanelMouseButtonDownEvent and TSBPanelMouseButtonUpEvent. The documented rule is that Button, X and Y are by ref and may be changed by the handler. The same effort is moving references from Elrevia.Vcl.Classes and Elrevia.Vcl.Variants to the flat Elrevia.Vcl namespace and fencing duplicated types behind conditionals. So a `Word` alias probably no longer resolves cleanly in this file.

Word is a 16-bit unsigned value, so `ushort` keeps the same size and range. It also needs no alias or using directive, which I prefer over adding a new alias. I keep `ref` on all three parameters so handlers can still rewrite them. Any handler or invoker declaring `ref Word` must match exactly, because `ref` parameters need identical types, so those call sites still need a look. A test should compile a handler with `ref ushort` for each delegate and check that a changed button value gets back to the caller.